The particle emitter setup computes the up-tilt angle for the point, circle and square shapes with an explicit float cast on the emitter angle. The value probably is a float already, so the cast is noise that makes these three near-identical branches harder to read. It also suggests a type mismatch that probably isn't there. I'd like the up-tilt lines cleaned up, with emission behaviour exactly as it is today.

In each of the three emitter shape cases (PS_ES_POINT, PS_ES_CIRCLE, PS_ES_SQUARE), rotationUpAngle is a random value in minus one to one times mPSInitInfo.emitterAngle. That factor is wrapped in a (float) cast. The result is assigned straight to rotationUpAngle, and with the cast in place the line compiles whether or not emitterAngle is a float. So the line alone doesn't show whether the cast is a no-op. Before I drop it, I'll confirm the declared types of emitterAngle and rotationUpAngle and the return type of RandomHelper.randMinusOne2One. If emitterAngle turned out to be a double, removing the cast would change the arithmetic or break the assignment. In that case this isn't a cleanup at all.

I'm only touching the up-tilt lines. The rotationSideAngle line in each case also has a (float) cast, but it wraps the whole product, including randZero2Pi and C_180_OVER_PI. I'd need to check those operand types before saying that cast is redundant, so it stays as it is. The spread from emitterVariance and the radius handling are unaffected.

No other file needs to change. A test would seed the random helper, build each emitter shape with a known emitterAngle, and check that the generated up angles stay within plus or minus that angle and match the values from before the edit.